The handler that enables and disables buttons on the labels context ribbon tab is hard to follow. It reads its state from locals called `flag`, `oneLabelSelectionSet`, `pseudoLabel` and `tagName`. These names do not say what `IsLabelSelection` actually reports, and the comments repeat the same vague terms. The surface data reference tab handler is also misspelled as "Actived". I want these names and comments to describe what they hold, and the typo fixed, so the button-state rules can be read and maintained safely. Ribbon behaviour must not change in any way.

`OnLabelsContextTabActivated` sets up five locals: `flag`, `oneLabelSelectionSet` and `pseudoLabel` (all starting at true), `lType`, and `tagName` (starting empty). It passes them by reference to `IsLabelSelection`. The rest of the method branches on the results. When `flag` is set, edit properties is forced off and flip, reverse, pin toggle and clear text are forced on. Inside that branch, `oneLabelSelectionSet` decides whether group edit and reset are offered for the known label families. For boundary segment line and curve labels, `pseudoLabel` picks between tying Reset Text to the pin toggle and disabling everything. Otherwise `oneLabelSelectionSet` leads to the partially selected multileader case. None of these names says what it means, and the comments ("when flag is set", "for a pseudo label") only repeat them.

From how the branches use them, the values probably mean the following. The first is whether the selection holds a single label type. The second is whether exactly one object is selected. The third is whether it is a group label. The string is the name of the label type. I still need to open `IsLabelSelection` and confirm its parameter order and meanings before committing to `homogeneousSelection`, `singleSelection`, `groupLabel` and `labelTypeName`. The call binds by position, so the call site keeps the same argument order and only the names change. If I misread a parameter, the new name would mislead worse than `flag` does. The comments should then use the same vocabulary. For example, the group edit note becomes "a selection of one label type" rather than "single-label selection", and the boundary segment fallback becomes "a multiple selection" rather than "non-pseudo".

I considered a larger refactor: collapsing the out parameters into a result object, or turning the nested branches into a table of button states. I'm not doing that. The goal is readability without any behaviour risk, and a rename keeps every condition, initial value and assignment exactly as it is. The existing note that the true/default initial values matter only if `IsLabelSelection` leaves a value unchanged stays correct, and it has to stay in place.

Separately, `OnSurfaceReferenceTabActived` becomes `OnSurfaceReferenceTabActivated`. It is private and static, so the only caller to update is the tab-activation dispatcher. There, the `ID_ContextSurfaceDataReference` branch calls it. The same pass fixes `OnAcadPointCloudContextTabActicated` and `CreateRibbonSeperator` in the other files, and gives clearer names to locals like `wp`, `p`, `aTab`, `i` and `retCPSTab`. I should search the project for any other reference to the old names, including anything that might look the handler up by string, though that seems unlikely for a private method.

Edge cases are mostly about keeping things the same. The boundary segment branch still only runs when the group-label value is false, because it sits in the `else if` after that check. The fallback multileader branch still keys on the same value that `oneLabelSelectionSet` held. The `tagName` local is only renamed, and whatever reads it afterwards has to pick up the new name.

A test here should pin down that ribbon button states do not change for each kind of label selection. That means a group label selection of one type, a group label selection of mixed types, a single boundary segment label, several boundary segment labels, and a partially selected multileader. It should also pin down that activating the surface data reference tab still reloads the reference status for a single-object selection. The compiler will catch any missed call to the renamed handler.